The JPK generation methods in this file use vague local names like `lista_1`, `lista_2` and `rekord1b`. They say nothing about what the variables hold, and since the same pattern is repeated across the V7M, V7K, JPK_VAT(3) and JPK_VAT(2) builders, it is easy to swap the sales and purchase lists while reading or editing. I'd like these locals renamed so that the name shows the content: sales rows, purchase rows, the split input record. The generated XML and all behaviour must stay exactly the same. This belongs to a wider naming cleanup across the VAT and FA classes.

Each of the four generators in this file reads the input lines from index 2 onward. It replaces NUL characters with spaces, splits the line on semicolons into an array called `rekord1b`, and wraps that array in a `WierszPozycji`. After the loop it walks `listaSW` and `listaZW`, sets `LpSprzedazy` or `LpZakupu` from a running `idx`, and collects the values into `lista_2` for sales and `lista_1` for purchases. Those collections are converted with `ToArray()` and assigned to `SprzedazWiersz` and `ZakupWiersz`. For V7M and V7K the targets sit under `JPK.Ewidencja`; for the two older JPK_VAT schemas they sit directly under `JPK`.

The problem is only the names. `lista_1` and `lista_2` carry a numeric suffix, and nothing ties it to purchases or sales. Worse, the order is inverted: 2 is sales and 1 is purchases, even though sales are built first. `rekord1b` has a suffix whose meaning is unclear to me, and in these loops it is just the current split line. Anyone changing the row-numbering or assignment logic has to trace each list back to its declaration to know which ledger it is.

I'm renaming them to `wierszeSprzedazy`, `wierszeZakupow` and `rekord`. These are Polish, like the schema types (`JPKEwidencjaSprzedazWiersz`, `JPKZakupWiersz`) and the properties they feed, so each name lines up with its assignment target. I considered a larger refactor. The four blocks are nearly identical apart from the schema namespace, and a generic helper could build both arrays once. But the element types are distinct generated classes with no shared base that I know of, and the point of this pass is a pure rename. Folding the methods together would change the structure and make the review harder, so I'm keeping each method's shape and only renaming.

Because these are method-local variables, there is no risk of hidden external uses. I still need to check that no other local called `rekord`, `wierszeSprzedazy` or `wierszeZakupow` already exists in the same method scope. That matters most for `rekord`, because C# rejects a local whose name clashes with another local in an enclosing scope. The loop body declares `rekord` inside the `for`, so a method-level `rekord` elsewhere in any of the four methods would make the code fail to compile. I must rename every use in each method, including the `.Add` calls inside the `foreach` and the final `ToArray()` assignments, so that no stale `lista_1` or `lista_2` reference is left behind.

The related classes are getting the same treatment in this cleanup. In the V7M header builder, `naglowkiem` becomes `naglowek`. In the V7K subject and header builders, `p1` becomes `podmiot` and `tu` becomes `kod`. In JPK_FA_1, the constructor's `dateTime1`/`dateTime2` become `dataOd_`/`dataDo_`, and the NIP helpers get `myDigits`, `snip`, `weight` and `sum`. Those edits belong to their own files; in this file only the locals above change. Calls such as `Podsumuj`, `ObliczDeklaracje` and `TworzXML` stay as they are.

Since nothing is meant to change functionally, the right check is a regression comparison. For one input file per form (V7M, V7K, JPK_VAT 3, JPK_VAT 2), generate the XML before and after the rename and compare. Differences in `DataWytworzeniaJPK` are expected, since it comes from `DateTime.Now`. The sales and purchase row counts, the `LpSprzedazy`/`LpZakupu` numbering, and the `sumaVATSP`/`sumaVATZA` totals must match exactly. A clean build is the main guard against a missed reference.